When the bank rejects a trade on the platform, the client's poller switches the trade's state to Rejected. The bank's reject reason is lost, though. It is not stored with the trade and not shown to the user. The reason should become the trade's rejecting reason. It should be kept locally and on the server, and shown on the trade's Rejected page, so users can see why the trade was rejected.

Today the poller reads the modified deal info from the server and parses the recipients. It hands each recipient's rejectReason to TradeStates.ConvertMwCodeToTradeState, but only to work out the state. It saves only when tradeState.InnerText differs from the computed state. I'll take the reason from the first recipient and fall back to the second. If neither has one, I'll use an empty string. I'll store it in tradeManager.Info__RejectingReason. The save condition also has to fire when the reason alone differs, so a changed reason on an already-Rejected trade still gets persisted, and a cleared reason is written as empty. Comparing before saving keeps the poller from rewriting unchanged trades on every cycle.

In the client test for a bank rejection, after the listed state turns Rejected, I'll read the stored trade once. I'll assert that TradeState is "Rejected" and RejectingReason is "Wrong strike". I'll also look up the MemoEdit on tabPage__Rejected inside xtraTabControl_TradeDescription on the UI thread and check that it shows the same text. Whether reloadTradeInfoFile fills that memo from the info file still needs a look.